The dimension preview drawing in the tray library window holds its highlight brush for the active parameter in a local named `active2`. The name is unclear and reads like a second "active" value, which makes it easy to confuse with the `active` string parameter that says which dimension is selected. Please give the highlight brush a descriptive name so the preview code reads clearly. The preview must look and behave exactly as it does now.

In this preview routine, `active` is a string naming the selected dimension, such as "W", "H", "T" or "D". Next to it sits `active2`, a local that holds `Brushes.DarkOrange` and is the colour used to highlight whatever matches `active`. It feeds `widthBrush`, `heightBrush` and `thicknessBrush`. It is also used directly as the stroke of the basket wire ellipses when `active == "D"`, and on the bottom tray line when `active == "T"`. The trailing "2" says nothing about its role, and next to `active` it reads like a second selector rather than a brush.

I'll rename it to `activeBrush`. That matches the existing `widthBrush`/`heightBrush`/`thicknessBrush` naming and pairs cleanly with `neutral`. I considered also renaming `neutral` to something like `neutralBrush` for symmetry. I'm keeping the edit minimal: `neutral` is already clear, and the goal is only to remove the misleading name.

This is a pure rename inside one method, so every use of `active2` in it has to be updated or the code won't compile. That covers the three brush selections, the ellipse stroke in the basket loop, and the bottom line in the non-basket branch. The colours, conditions and geometry stay the same. No test should change outcome. At most, a check that the preview renders with the same strokes for each active key would confirm nothing visual shifted.